The first-use report for a component sometimes shows more than one "first" session. This happens when the component appears in both the component history and the wheel history. Each source seems to pick its own earliest session, so a later session can be reported as a first use. Each component should get a single earliest date across both histories. The only exception is sessions tied on that date, which should all still come through as the existing comment describes. The reported first-use date and location would then be correct.

The query builds two SELECTs, one joining ichassishistory to icomponenthistory and one joining it to wheelhistory. Each carries its own RANK() OVER (PARTITION BY icomponent_id ORDER BY ichassishistory_date). The outer query keeps rows where FirstForEach = 1. Because each branch ranks only its own rows, a component found in both tables gets a rank-1 row from each branch. Both survive the filter even when their dates differ, and the date/location field rows are then doubled with one of them wrong.

The fix is to do the UNION first, with only ichassishistory_id, the date, ilocation_id and icomponent_id in each branch. The ranking then runs once over the combined set, aliased U, inside the existing Subquery wrapper that filters on FirstForEach = 1 and orders by icomponent_id. I could instead keep the per-branch ranks and add a second ranking layer in the outer query. That would stack two window passes for no gain, and ranking the unioned rows directly states the intent. A side effect is that UNION now deduplicates on the four plain columns before ranking, so a session that reaches the same component through both tables appears once. Before, the rank column was part of each row, so such duplicates could survive as separate rows if their per-branch ranks differed.

Ties still all rank 1, so several sessions on the same earliest date still come through, as the comment says. The WHERE clauses, including the sessionname <> '' filter and the location/department joins, stay in each branch as they are. The LEFT JOINs can yield a NULL icomponent_id, and those rows still form their own partition as before. A test should cover a component with an icomponenthistory row and a wheelhistory row on different dates, and expect only the earlier one. It should also check that two sessions tied on the earliest date both still appear.